Several doc comments in the SimConnect interface describe behaviour the code does not have, and callers who rely on them write wrong checks. The client-data definition helper is called private and is said to pass its flags through, but it is internal. Clearing a data definition is documented as always succeeding, though a send failure reaches the caller. Subscribing to and unsubscribing from system events are documented as returning S_OK, but both return an event id or 0. The comments should state the real visibility, what is sent and what each return value means, so callers test results correctly.

Several summaries and return descriptions here disagree with the code beneath them. AddToClientDataDefinition is declared internal, yet its summary calls it private. The summary also says the flags value is passed through unchanged and that the method always returns 0. ClearDataDefinition returns whatever Send(simConnectHandle, …) returns, but its summary says it always returns 0 and that every cleared definition counts as a success. UnsubscribeFromSystemEvent returns a uint. It is registration.EventID when clientEvents.TryRemove finds the name and the inner UnsubscribeFromSystemEvent call returns 0, and 0u otherwise. Its returns tag still promises S_OK, as does the one on SubscribeToSystemEvent.

The cause is stale documentation. Someone reading "always returns 0" on ClearDataDefinition would skip the error check. Someone reading "S_OK" on the subscribe calls would compare a real event id against 0 and get the meaning backwards. I am correcting only the comments and leaving the code alone, because the code's behaviour is the one callers already depend on. For ClearDataDefinition, the comment should say 0 means the packet went out and a negative value means it could not be sent. That reading is probably right: CreateClientData returns (int)HResult.Fail as its failure value next to Send, so I will confirm what Send returns on failure before committing to "negative". I also want the comment to say that an unknown define id is rejected later by the simulator as an exception, not through this return value. For AddToClientDataDefinition, the new text should say it is internal so the DataStructureManager can add a client data structure as a single block of dwSizeOrType bytes under datum id 0, that the flags are not sent, and that 0 is returned when the packet is sent. I still need to check each of those claims against the method body and against how the manager calls it.

The subscribe pair needs one edge case spelled out. Unsubscribing a name that was never registered returns 0. So does a name whose unsubscribe packet failed, and in that case the registration has already been removed by TryRemove. I will state that 0 covers both "there was none" and "nothing was sent". For SubscribeToSystemEvent, the comment should say the return is the id the events arrive under, or 0 when nothing could be sent. I should read its body to make sure that is accurate.

Callers elsewhere that compare these results against S_OK probably need a look, but that is beyond this comment fix. Tests should pin down three things: UnsubscribeFromSystemEvent returns the registered event id on success and 0 for an unknown name, SubscribeToSystemEvent returns a nonzero id when the send succeeds, and ClearDataDefinition passes a failed Send result through instead of returning 0.